Characters in a level do nothing yet: changing animation, starting to walk, being stunned, ending a stun and the per-frame update all throw "not implemented". A character can't be built from its scene object, and setting a stat such as attack damage or walk speed leaves the values the game actually uses untouched. Characters should walk their path tile by tile at their own speed, and stuns should count down. A hero or the King should be findable on the tile he stands on. Enemies need their level multipliers applied to damage and speed. Without this a level cannot run.

Today the character class is mostly a bag of auto-properties. AttackDamageStat, AttackSpeedStat, ResilienceStat, WalkSpeedStat, HitPointsStat and ArmorStat are plain ints, and nothing turns them into the values gameplay needs. ChangeAnimation, StartMoving, Stun, EndStun and Update all throw NotImplementedException. There is no way to build a character from its GameObject, so nothing in a level can move, be stunned or be drawn in another animation.

I want each stat to own its derived value. I'll put backing fields behind the stat properties and have each setter recompute the effective value: AttackDamage from AttackDamageCalculation with damageMultiplier, AttackSpeed and Resilience from their own calculations, WalkSpeed from WalkSpeedCalculation times speedMultiplier, and Armor from King.ArmorCalculation. The new effective values get private setters, so they can only come from a stat. The alternative is computing them on every read, but that repeats the work each frame, and WalkSpeed is already a public settable property that other code may change directly. Recomputing in the setter keeps WalkSpeed writable. The catch is ordering: the multipliers are protected fields defaulting to 1.0, and a subclass must set them before it assigns stats. The Enemy constructor does set hitPointsMultiplier, damageMultiplier and speedMultiplier first. HitPointsStat becomes virtual so Enemy can override it and derive StartHitPoints.

The constructor takes the GameObject, grabs its Sprite, and seeds previousPosition and Position2D from the transform, using x and z for the 2D point. It also sets Movable to true and Shout to an empty string. ChangeAnimation then just plays the sprite animation with the enum's int value.

For movement, PathCoordinates holds the grid steps still to walk, with the next one first. StartMoving sets WalkEnabled when the list isn't empty and resolves NextTile through the path finder's grid, or null otherwise. Update is made virtual. In it, an active stun counts down by Time.deltaTime and calls EndStun once it drops to zero or below. Otherwise, if the character is walking and not Disabled or Attacking, it moves toward NextTile's map position at WalkSpeed, keeping its own height. Once within a tiny squared distance of the target, it enters the tile, drops the first coordinate and calls StartMoving again, so the walk ends by itself after the last step. Position2D is refreshed every frame. Entering a tile sets CurrentTile and ReachedNewTile. For anything that isn't an Enemy, it also moves the tile's UnitEntity from the old tile to the new one, clearing the old tile only if it still points at this character. Enemies stay out of UnitEntity, probably so that touching a tile selects only a hero or the King. Stun stores seconds times Resilience, so this depends on ResilienceCalculation returning a scaling factor; I should check that.

Edge cases. An empty path leaves WalkEnabled false and NextTile null, and Update never reads NextTile in that state. A stun pauses walking but leaves the path in place, so walking resumes afterwards. The first tile a character stands on is not registered through EnterTile, so initial placement probably has to set CurrentTile and UnitEntity itself. That needs a look in the level setup.

Tests should pin down a few things. Setting a stat updates its effective value, with the multiplier applied. A character with a path of several steps ends on the last tile with an empty path and WalkEnabled false. UnitEntity moves with a hero but is never set by an enemy. A stun of a given length blocks movement until it counts out, and then StunnedTime is zero.